The "more apps" promotion breaks in two cases. If the downloaded config holds a store link with a non-ASCII character such as "á", the cached copy that is read back offline on the next start should give the same link, unchanged. If a config has no default id, asking for an unknown id should return no config rather than fail, and known ids should still resolve.

In the offline test, the first boot downloads the config and the two button images and caches them in the data folder. After Host.Reset, the second boot runs offline and must build the buttons from that cache. With plain ASCII links this works. A link like "http://store.example/á" probably does not survive, because the cached text is likely written or read without a consistent encoding such as UTF-8. I will make writing and reading the cache use the same encoding. In the existing test I swap one store link for the accented form and expect the exact string back from Urls(buttons). The image widths of 4 and 6 should stay the same, since the CDN image URLs do not change. Host.Exceptions must stay empty.

For the second case, I think the lookup in HomeCollectionConfigAsset falls back to the configured default when an id does not match. With "defaultConfigId" missing from the JSON, that fallback probably dereferences nothing or picks the wrong entry. The lookup should return null when there is neither a match nor a default. I prefer this to returning an arbitrary first entry, because callers can then treat null as "no promotion". The new test removes the default from the config and checks three things: ImportFromJsonString still returns true, "AndroidB" gives null, and "Android" still resolves to the entry whose id is "Android". Callers that use this result still need a look to make sure they handle null.